Every SOAP client wrapper blocks on its service call with the same inline check. Each one waits on the task for WaitTimeSpan under the shared cancel token and throws a TimeoutException when no reply arrives. The line is copied into every method of every client. Some copies say "No Response" and the ledger and HTNG clients say "No Response In Time". The goal is a single place that defines how a call is awaited, so all clients time out and cancel the same way. The messages each client throws today must stay exactly as they are.

Right now each client method starts a task, calls `_cancelToken.TryReset()`, and, if the task is non-null, runs `task.Wait(WaitTimeSpan, _cancelToken.Token)`. When that returns false it throws a TimeoutException with a hard-coded message. This file holds eight copies, one each for GetLedgerDepositList, GetLedgerDepositListByCustomer, GetLedgerDepositListByDescription, CreateLedgerForCustomer, ServiceTest, PosLinkAddTransactionDetails, AddNewLedgerDeposit and RemoveLedgerDeposit. All of them use "No Response In Time". Other clients repeat the same check, sometimes over two lines, with "No Response", apart from the HTNG client. The behaviour is identical each time. Only the message changes, and any future tweak to waiting would have to be made in dozens of places.

All the clients already share a base class, and WaitTimeSpan lives there. It returns the configured timeout in milliseconds, or InfiniteTimeSpan when the timeout is zero or less. So I'll add a protected `WaitForReply(Task task, string timeoutMessage = "No Response")` to that base class. Its body is the same wait-and-throw check. Since most callers use "No Response", that is the default, and this file and the HTNG client pass "No Response In Time" explicitly to keep their text. I could have made a generic helper that returns the result, or folded in the `task.Result != null` check. But each method pulls a different property off the reply, and some use `CallResult` with `is not null`. So the helper only waits, and every caller keeps its own result handling.

The order of exceptions must not change. Cancelling through Abort still throws OperationCanceledException out of Wait. A faulted call still surfaces as an AggregateException, either from Wait or when Result is read, exactly as the inline comments describe. A timeout still throws TimeoutException. An infinite WaitTimeSpan still waits with no limit. Each method keeps its `TryReset` call before the wait, and those calls aren't moved into the helper, because where each one sits relative to the wait stays as it is today. I'll put a doc comment on the helper listing those three outcomes.

Every client that inherits from the base gets the same treatment. That covers the other wrappers, including the ones using variables named `t` or `CallResult`. I'll search for any remaining `.Wait(WaitTimeSpan` to make sure none is missed. Tests should use a fake task that never completes to check that a short timeout throws TimeoutException with the right message for each client, "No Response In Time" here and "No Response" elsewhere. They should also check that cancelling the token throws OperationCanceledException, that a faulted task still gives an AggregateException, and that a completed task returns its result unchanged.